The body-handling code in the RrxUtils and RrxData namespaces is full of casts that do nothing, such as `as RrxBody` on a field that is already typed `RrxBody`. They clutter the code and suggest a type uncertainty that does not exist. Remove them so the code reads plainly, with no change in behaviour.

In this file, three places read `mBodyReference` into a local with `as RrxBody`, then null-check it and call `Dispose` or `switchToAModelerBody`. That only makes sense if `mBodyReference` could hold something other than an `RrxBody`. From how it is assigned here (`new RrxBody(body)`), it is probably declared as `RrxBody`, which makes the `as` redundant. I should still check the field's declared type before dropping the cast. If it turns out to be `object` or a base type, removing the cast would either fail to compile or change the null-on-mismatch behaviour.

The same cleanup applies in other files: an upcast `((RrxBody)rrxBodyPlanar)`, `(AModeler.Body*)` on pointers that are already `Body*`, `(bool)false`, `(int)i`, and an int-to-double cast that is implicit anyway. The existing null checks stay exactly as they are. Behaviour must not change, so a build with no new warnings and the existing dispose and switch paths behaving as before are what matter. One example is that disposing an old body before assigning a new one still works.